The view model still carries a private error-logging helper that nothing appears to call. It duplicates what the shared Logger already does and adds an alert-dialog path that is never taken. It should go, so the class only contains code that is actually used.

Inside the view model sits a private nested static class, Logger2, with one method, LogError. It writes the exception through Logger.Error using the pattern "{0}: {1}" with the source and message. If the source is a Window, it also opens a RadWindow.Alert with that window as owner and the given title as header. The title parameter is typed as object, and the nested class name is unclear. It looks like a leftover. Because the class is private, only code in this view model can reach it. Nothing else in the project should need to change, but I still have to search the class, including any partial parts elsewhere, for calls to Logger2.LogError.

I am deleting the class outright rather than folding it into Logger or keeping it as a wrapper. Any remaining call site can use Logger.Error directly, plus RadWindow.Alert where a dialog is actually wanted. Once the class is gone, the usings for Window, RadWindow and DialogParameters may have no other users in the file and should be checked. There is no behaviour to test. The build itself shows whether any reference to the class survives.